The language choice in the settings window does not work end to end. The list of languages offered comes from a fixed filter that only admits English unless something changes it by hand, rather than from the languages whose texts actually ship. Choosing a language does not visibly relabel the settings window; its Facebook button still says "Log in". The choice is also lost when the game starts again. Players should see every language that has texts, see the window switch to it at once, and find it still selected on the next start.

Right now the settings test can only reach German by overwriting the static `Language.languageFilter` with EN and DE before the garden starts. Afterwards it puts the filter back to EN and calls `Language.SwitchLanguage(LanguageCode.EN)` in a `finally` block. That tells me which languages the picker offers is global state set by hand, not something derived from the shipped texts. The reset is needed because the change leaks into other tests. The test checks `Language.CurrentLanguage()` and the `_languageCodeTextElement` label, but never whether any other visible text on the window actually changed.

The need has three parts. The picker should list the languages whose texts are shipped. Picking one should relabel what the window already shows. The choice should survive a restart. I could simply widen the default filter to include DE, but that keeps a second list that has to be kept in step with the text files by hand. It also says nothing about refresh or persistence. So I would rather build the available set from whatever texts are actually present, so adding a translation makes it show up with no further edits.

For the refresh, the window's texts, `_fbButtonText` among them, have to be re-read after a switch. It is probably best to have the language switch raise a notification that the settings window, and likely other open windows, react to. Having the DE button's click handler poke individual labels would miss any text added later. For persistence, the chosen code needs to be stored somewhere the next start reads before the first window is built. That is probably PlayerPrefs, which the game already uses for `PlayerPrefs.MuteMusic`, or a file under `Application.persistentDataPath`. I still need to check which storage `Garden(data)` carries over between runs.

There are edge cases to handle. A saved code whose texts no longer ship should fall back to the default rather than leave the UI blank. A first start with nothing saved should still open in English, since the first screen expects "Log in". The order of the list should be stable. Alphabetical order gives DE then EN, and that is what I want the test to pin down. The other callers of `languageFilter` need a look, because once the set is derived they may have nothing left to do.

For the test, I will drop the filter setup and the `finally` block entirely. The test should show that the shipped languages appear without any help. It should assert that the list names are exactly DE and EN, and that `_fbButtonText` reads "Log in" before the switch and "Anmelden" after it. Then I capture `Application.persistentDataPath` in the first garden and start a second `Garden(data)` on the same data. There I reopen settings and expect "Anmelden" again. Opening settings now happens twice, so I pull the press-and-`Opens` sequence into a small `OpenSettings` helper.

The music, sound, Facebook sign-in and rename checks stay as they are, only moved out of the old `try` nesting. One thing to watch: a test that leaves German saved could now affect later tests through persisted data rather than through a static. So each garden that does not take a data path probably needs to start from clean storage. That is worth confirming before I rely on it.